Creating a sale factor currently requires an insurance, doctor, assistant, secretary and patient in the request. Walk-in or partial sales often lack some of these. The request model should allow any of them to be left out, so such sales can be saved without fake placeholder IDs.

AddSaleFactorDto declares InsuranceId, DoctorId, AssistantId, SecretaryId and PatientId as plain int. When a client omits one, binding yields 0 rather than "absent". That 0 then probably either fails a foreign-key lookup or passes as if it pointed at a real record. SupplementInsuranceId and AccountingPersonId are already int?, so making the other five nullable follows the pattern the class already uses. I prefer this to treating 0 as a sentinel in the handler, because null states "not provided" plainly. The response models for reserve times also use int? for DoctorId, AssistantId and PatientId.

Wherever these properties are read, the code now has to handle null. That probably includes mapping to the entity, validators that check existence or "greater than zero", and any .Value use. The entity's columns and foreign keys likely need to be nullable too, which means a migration. That still needs a look. Tests should pin down two cases: a factor saved with each of these IDs null, and a supplied ID that is still validated as it is today.